The identity detail helper has no tests covering how it turns an application's state into what the user sees. Two situations need pinning down. First, a personal application in "requesting" should ask for payment first and, once paid, ask for the supporting material. Second, for an organisation member, the staff verification status should show once the organisation application is closed. While that application is still open, only its applicant should see its real status (for example rejected), and everyone else should see "under review". Without tests, these user-facing messages can change by accident.

The existing test class covers only the country helper, checking display names like "中国" and "France". IdentityDetailHelper is built from an IdentityInfo and produces the V2 status tip and link and the V4 HTML summary, and none of that is tested. The branching on Level, IsPay, the applicant, org and staff statuses, and IsAdmin is where regressions would show up as wrong wording in front of users. So I want tests that assert against the AppResource strings themselves, not hard-coded text, so that localisation does not break them.

For the personal case I build a level 2 IdentityInfo whose applicant status is "requesting" and check GetV2StatusTip and GetV2StatusLink, expecting 待支付 and 请支付. Then I set IsPay and build a new helper, and expect 待补充认证资料 and 请补充认证资料. I create a fresh helper each time because the helper probably reads its state when it is constructed.

For the organisation case I use level 3 with IsPay set, a staff status of "valid" and an org status of "Closed". I call GetV4HtmlString(false, true) and check the output contains the staff label with 已审核 in parentheses. Then I change the org status to "rejected". A non-admin should see the org label with 审核中, and with IsAdmin set the same org should show 已驳回. Using Contains keeps the assertions from depending on the surrounding markup. The V4 output probably needs the Forms host running to resolve resources or formatting, so I call FormsHost.Host.Init() first. I'm inferring that requirement and should confirm it. The tests need imports for the resource namespace and the SDK identity models. No production code changes.